When I change an existing fuel entry and enter a date that does not fit the mileage, the program warns me. If I cancel that date correction, the entry I was editing disappears from the expense list altogether. Cancelling should leave the original entry exactly as it was, with its date, mileage and position unchanged, so that no data is lost.

In the change handler of frmMain, once ChangeForm.ShowDialog returns, the old row is taken out of TableExpenses with RemoveAt(ItemIndex). This happens first so that SelZeile_Einfuegen sees the table without it when it looks for the position and for an existing entry. If check_existing comes back True, meaning the user cancelled the mileage/date correction, the handler leaves with Exit Sub. Nothing puts the removed row back, so the entry is simply lost. I will copy the row's ItemArray into a fresh row taken from TableExpenses.NewRow before removing it. In the cancel branch I will insert that copy again with InsertAt at ItemIndex, just before the Exit Sub.

I will not move the removal to after the check. The existing comment says the lookup depends on the old row being gone first. A copy is needed because a DataRow that has been removed cannot be added back. Putting it back at ItemIndex keeps the original date order. The early return does not refresh the grid, and I should probably check whether the view still matches the table. For the test, I will use two fuel entries and change the second one to a date earlier than the first. I will answer Cancel to the warning and assert three things: the message starts with "The date you entered does not fit the mileage.", both dates are still in their original order, and row 1 still has mileage 56000.